The entity-key builders in the data layer carry redundant casts, such as casting DateTime.MinValue to DateTime or string.Empty to string. This clutters the code and draws analyzer noise. These casts should go so the code is cleaner, with the key text produced exactly as it is now.

In the TbAkPosting key builder, the null branch for column 1 reads (DateTime)DateTime.MinValue. DateTime.MinValue is already a DateTime, so the cast does nothing. The other arm, (DateTime)reader[1], is the cast that does real work: it unboxes the object from the reader and has to stay. Dropping the outer cast leaves both arms of the conditional typed as DateTime, so ToString() runs on the same value and the key text is unchanged. That includes its dependence on the current culture and the way a NULL date collapses to MinValue.

The same kind of cast shows up in sibling builders: (string)string.Empty, (int)0, and (object)sortColumns before ToString. I am cleaning those up in the same pass. I leave (decimal)0 alone, because there the cast is what gives the literal its type. An existing test that checks the key strings for a row with a NULL date, and for one without, should pass unchanged.